The input handling code uses names that mislead. In MoveUp and MoveDown, the object returned by GetControl on the active device is held in a variable called `device`, but it is one control, not a device. This makes checks like `device.IsPressed` and `device.Value` read as if they were about the whole pad. In the mouse/pad switching logic, the flag that means "some pad stick or button is active this frame" is called `anyNrm`, which tells a reader nothing. I'd like these renamed so the code says what it means. Behaviour must stay exactly the same.

In MoveUp and MoveDown, once the keyboard checks are done, the code calls InputManager.ActiveDevice.GetControl(controlType). It then returns true on WasPressed when onlyOnDown is set. Otherwise it returns true when IsPressed holds and Value is above 0.4f. The value is a single control from the active device, yet the local is called `device`. Someone scanning it might think WasPressed or IsPressed covers any input on the pad, and that would misread the 0.4 threshold comment about sideways stick pushes. Calling it `control` fixes that. The same rename goes in both methods so they still read alike.

In the update code that picks between mouse and pad, `anyNrm` ORs the State of LeftStick, RightStick and AnyButton on the active device. Its meaning is unclear from the name. The nearby comment already says what it stands for: any pad stick or button. So `anyPadInput` is the accurate name. It appears in three places: where it is declared, in the branch that switches to pad when _useMouseControl is true, and in the negated check that switches back to mouse when MouseMovement holds. All three have to change together.

I am only renaming locals. I am not pulling the shared MoveUp/MoveDown body into a helper, though the duplication suggests one. That would be a structural change, and I want this to be a review-free rename. The expressions, the 0.4f threshold, the onlyOnDown branching and the order of the OnMouseInputToggle calls all stay the same. Both names are method locals, so nothing outside these methods can refer to them. A quick search for stray uses is still worth doing. No new tests are needed. Any existing checks on movement input or on switching between mouse and pad should pass unchanged, and the rename should compile with no other edits.